The chart code is full of redundant casts. Series are cast back to `DataPointSeries` just to read `ItemsSource`, and similar casts sit on config objects and collections. They make simple reads hard to follow and suggest type assumptions the code doesn't need. I want them gone, with behaviour kept the same.

In this file's loop over series, both the noCriteria branch and the else branch cast `s` to `DataPointSeries` before reading `ItemsSource`. The result is then `as`-cast to an `ObservableCollection` of either `<double, double>` or `<string, double>` pairs, and its enumerator is walked. The explicit cast adds nothing if `s` is already typed so that `ItemsSource` is reachable. I should confirm the loop variable's declared type exposes `ItemsSource` with the same meaning. If it is a subtype of `DataPointSeries`, dropping the cast is a pure simplification. A cast to a different type would hide a member.

The same cleanup runs across the other chart files: `ptSeries`, `item`, `chartConfig`, `LegendItems`, `InitialPens` and the tag's `GetParent`. Each cast has to be checked the same way. A test should check that min/max and enumeration results stay the same for both the double-keyed and string-keyed series. A null result from the `as` cast behaves exactly as before.